The UI tests across several test projects reach into forms' private controls through the per-project `Datos` helper: `Datos.Campo(f, "txtFiltro")`, `Datos.Campo<TextBox>(...)`, `Datos.Control<TextBox>(...)`. This reflection lookup has nothing to do with test data, yet every project's `Datos` carries or forwards it. The tests read noisily as a result. Control lookup should live in the shared `Pruebas.Comun` library next to `BaseDatos` and `Dialogos`, and tests should call it directly. Behaviour should stay exactly the same, and every caller in every affected test project needs updating.

Today, this file's tests get form controls by calling `Datos.Campo(f, name)` and casting the result, as in `(TextBox)Datos.Campo(f, "txtFiltro")` and `(DataGridView)Datos.Campo(f, "dgvBusqueda")`. The other test projects use `Datos.Campo<T>` or `Datos.Control<T>` in the same way. Reflection over a form's private fields is a generic helper with no dependence on per-project data. It belongs in `Pruebas.Comun`, which already provides `BaseDatos` and `Dialogos` through `using static` imports. I'm adding a `Reflexion` class there that exposes `Campo` (both the untyped form and the generic `Campo<T>`) and `Control<T>`. Each test file then gets `using static Pruebas.Comun.Reflexion;` and drops the `Datos.` prefix.

I'm using a static import instead of keeping `Datos` as a forwarding wrapper, because the file already pulls helpers in that way. A forwarder would only keep the duplication alive. I'm leaving `Datos.Llama`, `Datos.Articulo` and `Datos.CuandoAbra` as they are. Moving method invocation could be a later step, but it isn't needed for this cleanup. The explicit casts in this file stay because the untyped `Campo` still returns an object.

I need to watch for name clashes. A static method named `Control<T>` sits close to `System.Windows.Forms.Control`. In the definition-taxes project, `Control<TextBox>(...)` is written as a method call, so overload resolution should pick the generic method, but I still need to check that it compiles. I also need to remove the old `Campo`/`Control` members from each project's `Datos`, or confirm nothing else depends on them, so that no stale callers are left. A plain compile across all the test projects is the main guard. The existing tests in this file should keep passing unchanged: the search filter returning one row, the numeric keypad producing "1.50", and cancel on the text keypad returning "" with `Cancelado` true.